The employee and deadline queries format their dates through the converter on Form8. That converter should now come from Form86 everywhere, so every screen builds its dates the same way. Otherwise the "Fine Contratto" listing and the other Dimissione filters may stop returning the right employees.

Here the "Fine Contratto" block runs a positional-parameter query through SelezionaParametriPosizionali. It passes If(Me.pivaSel, "") and two dates, DataA and DataDa, each formatted by Form8.convertidata. The SQL wraps them in date(@p1) and date(@p2) and keeps rows with Dimissione between them, both bounds inclusive. The problem is only which form supplies the converter. Many other places in the project call Form8.convertidata the same way, and those call sites need the same switch to Form86.convertidata. If one is missed, the project probably ends up with mixed date formats or a reference that no longer builds.

I change only the form qualifier and leave the query text, parameter order and row handling alone. That keeps the risk small. I still need to check that Form86.convertidata returns a string that date() accepts and that compares correctly against stored Dimissione values. A test should pin that an employee whose Dimissione equals DataDa or DataA is still listed, and that a null pivaSel still yields an empty result rather than an error.